Several forms each run work off the UI thread in their own way, so the Mono hang from calling EndInvoke on the UI thread is only avoided in some places. Saving parameters on hide or close, the "返回" button and port selection should all behave the same way, waiting synchronously without freezing. Worker exceptions should be reported rather than lost.

In this form, SaveOnHide starts a thread on ParameterSave and spins Application.DoEvents while the thread is alive. Another form wraps handlers in a private OffUiThread that uses Join(10) and prints exceptions. A third form fires button_comselect_Click through ThreadPool.QueueUserWorkItem, which does not wait and does not catch exceptions. The cause behind all of them is the same: code that does BeginInvoke and then EndInvoke on the UI thread waits forever under Mono. I want one protected OffUiThread(Action) in the shared base class that catches and Printf's exceptions, with each form calling it. That lets me delete SaveOnHide, and FormClosing and VisibleChanged (when not Visible) call OffUiThread(ParameterSave) directly.

Other changes come along with it. The conditional combo boxes copy typeChanged[i] into a local before the lambda captures it. The chooseProduct button is wrapped so the new EndInvoke after BeginInvoke(ChooseProductFunction) runs off the UI thread. A test should confirm that hiding or closing still saves before the form goes away, and that an exception inside ParameterSave gets printed instead of killing the process.